Several local variables in the notification code have names that hide what they hold. The loop that builds the paged notification list calls each per-date page object `_obj`. The method that marks all of a user's notifications as read calls its list of unread transactions `hide`. Please rename these locals so each name says what it holds, with no change in behaviour. Names like these make later fixes to the notification logic easier to get wrong.

The loop over `_dates` builds one `RtcReturnNotificationPage` per date. It sets the total count, the date and its short-date string, the per-day count, and the list of `RtcNotificationPageItem` projected from `items` whose `InsertionDate.Date` matches, then adds the page to `_data`. Calling that object `_obj` says nothing, so I'm renaming it `_day`, since each instance stands for one day's group. In `ReadAllNotification`, `hide` holds the `NotificationTransactions` rows for the receiver where `ReadingTime` has no value, and the loop stamps `DateTime.Now` on each one. These rows are unread, not hidden, so `unread` is the honest name. I'm keeping the renames local and leaving the queries, conditions and assignments exactly as they are. That way nothing about paging (the `index + 10` check) or read-marking shifts. I also noticed that `ReadAllNotification` takes a `userid` parameter but filters on `_userId`. That is a separate question from this rename and still needs its own look.

The same cleanup belongs in the related files. In the ICU notification helpers, lists named `ERDoctorUserIds` actually gather ICU doctor and ICU manager ids, so they become `ICUDoctorUserIds`. In the device registration method, the `array` parameter becomes `device`. A single role string named `UserRoles` becomes `UserRole`. Since these are renames only, the main check is that the project compiles and every use is updated. A test on `ReadAllNotification` should confirm that all of the user's unread rows get a `ReadingTime`. For the page builder, a test should confirm that per-day counts and lists still match their dates.